EndGameScript exposes all of its scene references as public fields: the continue panel, the tap-to-restart control, the score panel, the score and best texts, and the new-best mark. Any code can reach in and reassign them. They should become private, inspector-serialized fields so the end-game screen owns its wiring. The test scene builder and the tests must keep working against that encapsulated class. They still need to wire the screen up and inspect what it shows after a crash.

The scene builder assembles the end-game screen by hand. It assigns end.continuePanel straight from AddComponent<ContinuePanel>, and it assigns end.tapToRestart from the filled TapToRestart child. It later reads end.newBestMark to hide it, and reads endPanel.continuePanel to hand the panel to the game object's "continuePanel" field. Once EndGameScript makes these fields private with [SerializeField], none of those accesses compile. The builder already has Set and Get helpers that work by field name, and it uses them for other private fields such as "noThanksButton", "restartText" and the game's own references. Using the same path for EndGameScript is the consistent choice.

I would rather not add public properties or setters to EndGameScript, because that would undo the encapsulation this work is for. I'll hold the new ContinuePanel in a local variable and push it in with Set(end, "continuePanel", …). The Button wiring for ContinueButtonPressed and NoThanksButtonPressed, the noThanks setup and the Fill call all use that local. TapToRestart gets the same treatment. The calls that read a reference back go through Get<GameObject> or Get<ContinuePanel>.

Ordering matters. Fill(end) runs before newBestMark is read, so the Get should come after it, just as the direct read did. I assume Fill is what populates newBestMark, but that still needs a look. The tests that read scorePanel, scoreText, bestText, newBestMark and continuePanel have to switch to the same name-based Get. They should keep pinning down that the score panel, score text, best text and new-best mark are correct after a crash, and that the continue panel starts hidden.